The reference-system enumeration in MathLib now uses the names `Geograficas` and `UTMWGS84`. The `UTM` member is renamed to make clear that the projection is on the WGS84 ellipsoid. The station-search code in Brisato still refers to the old `GEOGRAFICAS` and `UTM` members, so it no longer builds against the updated library.

The search code needs to be brought in line with the new names. Geographic inputs should still be projected to UTM for distance checks. Search bounds should still be converted back to geographic. Stations should still be added in whichever coordinate system the search was created with.

This class takes a search point and a reference system, either through `referencia_h` or through `Sistema` in the second constructor. If the system is geographic, it projects the point to UTM with `proyeccion.ToUTM`. It then builds a square of half-side `Distancia` around the point, `UpperBound` and `LowerBound`, and converts both corners back with `proyeccion.togeo`. Later, while looking for the nearest station, it reads longitude and latitude from the catalogue, negates the longitude, projects that to UTM in the current zone, and measures Euclidean distance to `PuntoBusqueda`. `AddEstacion` and the two loops that fill `Ubicaciones` choose between `CoorUTM` and `CoorGeo` by comparing `SistemaRef` with the enum. Every one of these places spells the enum as `GEOGRAFICAS` or `UTM`.

MathLib now exposes `SistemaReferencia.Geograficas` and `SistemaReferencia.UTMWGS84`. Its `proyeccion` class implements a Snyder-style transverse Mercator on WGS84. `ToUTM` returns its input unchanged when told the input is already `UTMWGS84`. `togeo` returns its input unchanged when told it is `Geograficas`. So the meaning of the calls here is the same, and only the member names differ. The old names are gone, which is why this file fails to compile. The same rename has already been applied in the selroria code, where `Interpoint` values are converted with `togeo`.

I could put aliases for the old names back into the enum, but that would leave two spellings of the same system in circulation. It would also keep the vaguer `UTM` name, which hides the ellipsoid. I'd rather update every caller to the new names, so that the comparisons on `SistemaRef` and the arguments to `ToUTM` and `togeo` all read the same way.

The mapping is mechanical: `GEOGRAFICAS` becomes `Geograficas`, and `UTM` becomes `UTMWGS84`. I need to catch every site. That includes the two constructors, the nearest-station loop (both branches), the long `Parallel.For` line that builds each `Estacion`, which calls `ToUTM` twice, `AddEstacion`, and the two `foreach` loops over `EstacionesT`. In the nearest-station loop, the UTM branch overwrites `pointF[i1]` with the projected point, while the geographic branch projects into a separate `pointF2`. I'm keeping that asymmetry exactly as it is. The negated longitude in the catalogue reads also stays, since the library documents west as negative. If `SistemaRef` is ever persisted or compared by its numeric value elsewhere, the underlying values of the renamed members probably need checking. Other files in this project that reference the old names still need a look too.

No behaviour should shift. A geographic search point still gets projected before the bounds are computed. The bounds are still taken in UTM and converted back to geographic. In UTM mode, stations are still added with their UTM coordinates, and in geographic mode with their geographic coordinates.

The library already has a round-trip test around Mexico City in zone 14, which pins down the projection itself. For this class, a useful test would build a search from a geographic point with a known distance. It would then assert that `GeoUpperBound` and `GeoLowerBound` bracket the original longitude and latitude. A second check would be that choosing `UTMWGS84` versus `Geograficas` makes `Ubicaciones` receive `CoorUTM` or `CoorGeo` respectively. Most importantly, the project has to build cleanly.